The enemy behaviour tests cover generic enemies, but two enemy kinds with distinctive rules have no coverage at all: the flower dog and the poison flower. Nothing checks that a flower dog notices the player, barks, chases and then pounces while still some distance away, rather than walking right up first. Nothing checks that a poison flower stays rooted, sprays its spores on a timer, shrugs off hits without crying out or flinching, and leaves its body in place when killed while still counting as a defeat. Add scenario tests that pin down these behaviours so regressions show up.

The test class already has helpers for building bodies, weapons and activators and for running an area with `BuildArea`. The existing scenarios move a generic enemy and check things like the `NavMeshAgent` destination. No scenario spawns a particular kind through its own activator and follows its state machine. The two kinds I care about, `EnemyController_Animal` for the flower dog (花犬) and `EnemyController_Flower` for the poison flower (毒花), each have their own activator type.

Both tests need the same setup: one pooled enemy, one activator of a specific type placed at a position, and an area holding an `EnemyPoolSystem` and an `EnemyActivatorsInitializer`. I'll make a small generic helper, `KindArea<A>`, constrained to `EnemyActivatorBase`. It builds that area, steps three frames and asserts that the enemy is active, so a failed spawn shows up there and not as a confusing state assertion later. I'll also add two static one-liners. `Flat` gives the horizontal distance between two components and ignores height. `Anim` reads the current animator state's `shortNameHash` on layer 0, so I can compare it against `EnemyAnimationHashContainer.instance` hashes.

For the dog I point its `m_Eye` at its `Eye` child and give it a fang weapon (牙), then put it at z = 9 so it is around 10 m from the player. After two steps it should be in 追跡 with its audio source playing, which is the bark. I let it run until it leaves 追跡, capped at 300 steps so the test can't hang. It should then be in 攻撃 playing `m_PounceHash`, and the flat distance to the player must still be over 4 m. That last check is the real point: the dog pounces from range and does not close to melee. The message prints the actual distance to help with tuning.

The flower carries a particle weapon for spores (胞子), assigned through `SerializedFields.Set` even though the dog's `m_WeaponArray` is set directly here, and spawns at (2, 0, 4). I record its position and wait up to 500 steps in 待機. Its wait is five to eight seconds, so the bound has to cover that at the engine's step rate. Two steps later it should be in 攻撃 with `m_SpoutHash` playing and the particle system running. It then has to return to 待機 within another 500 steps. A 100-damage hit must leave it in 待機 with no audio playing, which means no cry and no flinch. A 1000-damage hit, followed by enough steps for any death timer (50 × 18), must leave it in 死亡 playing `m_DeadHash`. The object must still be active and at the exact recorded position, so the body wasn't pooled away and didn't drift. `m_EnemyDefeatCount` must read 1. Both tests end by asserting `Engine.Errors` is empty.

Edge cases: the loop caps turn a stuck state into a clear assertion failure instead of a timeout. The "player in front or not" comment reflects that the flower doesn't aim, so placing it off to the side at x = 2 is deliberate. I also need to confirm that the `Body`, `Weapon`, `Ui` and `Activator` helpers accept these controller and weapon types and that `Player` is available in this fixture. No production code should need to change if the behaviour is already right. If any assertion fails, that failure is the bug report.